The render control can throw a null reference in two situations. One is when a resize arrives before the control has been initialized. The other is when the control draws before any scene has been supplied. The control should tolerate both early states without crashing. Until real content arrives, it should simply show an empty scene.

Today glControl_Resize calls MakeCurrent and UpdateContextSize without checking anything, so any resize that comes before Initialize runs works on an engine that does not exist yet. Draw passes scene straight to renderengine.Render. Before the first Update, scene is probably still null, so the first paint either crashes or hands null into the engine.

For the resize, I return early when renderengine is null instead of building the engine lazily inside the handler. Initialize already sizes the engine, so a resize skipped at that point loses nothing. For drawing, I fall back to defaultScene rather than skipping Render, because the clear color should still be applied and the engine should still run. I need to confirm that defaultScene exists and is non-null in this class. The OpenTK control gets the same fallback. A test should resize before initialization and draw before the first Update, and expect no exception in either case.